The live event screen is cluttered with explicit string casts around every localized lookup and the season name, such as progress labels, locked labels, attribute names, requirement text, the energy notification and the header timer. They add noise, make the screen inconsistent with code that already takes the localized value directly, and make future edits to the text handling more error-prone. I'd like the screen to use localized values directly wherever the receiving label, method or variable accepts them, with no change to what the player sees.

The screen calls iLoc.T for almost every piece of player-facing text and casts the result to string first. This happens for the "complete" and "LOCKED" progress labels on the three LiveEventButton entries, for the energy recharge notification body passed to ScheduleLocalNotif, for HorseNameLabel when the region is tier-locked, for the four attribute class names and the recommended or required text in the requirement tooltip, and for ScreenOneTitle's countdown header. EventHeaderLabel also gets a cast on TimedSeasonManager.GetSeasonName(0). The same file already assigns iLoc.T straight into a LocalizedString variable in the upgrade prompt, so the lookup's own type is clearly usable without the cast. That makes the casts redundant noise rather than something the code needs.

I plan to drop the casts and let the targets take the localized value directly. This relies on LocalizedString converting implicitly to string for SetProgress, the label text setters, ScheduleLocalNotif's message parameter and the local string variables, and on GetSeasonName returning something that already fits a label's text. I need to confirm both before building, because if either conversion is missing, the compiler will say so at once. Because the lookups and keys stay the same, the rendered text should stay exactly as it is now.

I could also add a string-returning wrapper around iLoc.T, or change the signatures of SetProgress and similar methods. The code does not call for either. The conversion already exists wherever the cast compiles today, and new helpers would only move the noise elsewhere. So I am keeping this to removing casts in this one screen.

One cast stays on purpose. EventRewardAmountLabel is built as iLoc.T("REWARD") followed by a colon and padding. There the cast decides that the + means string concatenation and not an operator that LocalizedString might define for itself. Removing it could change the meaning or make overload resolution ambiguous, so I leave that line alone. The upgrade prompt needs more care. It currently builds the iLocHash with the translated upgrade name cast to string. Without the cast, the hash gets whatever iLoc.T returns. If iLocHash stores plain objects and formats them with ToString, the result depends on how LocalizedString renders. That needs a look, so the placeholder does not end up showing a type name or an unresolved key. The same concern applies in principle to the "attr_name" entry in the requirement dictionary, but className is a string local, so there the conversion happens on assignment and the hash still gets a string.

Nothing outside this file needs to change as long as the implicit conversions hold. The meter arithmetic, the numeric progress strings such as activeMissionNumber with "/25", and the notification delay of 60 times the missing energy times 10 seconds are not touched.

A test should check that each button shows the localized "complete" and "LOCKED" text in all three track states, and that the attribute tooltip yields the recommended text when lockedreqs is false and the requirement text when it is true, with the attribute name and value filled in. It should also check that the upgrade prompt shows the translated upgrade name inside its placeholder. The header countdown and the season name label should match what they showed before.